When the World and Country chat tabs are rebuilt, each applies its own inline channel check to decide which messages appear. That rule can drift from the one used elsewhere for visible messages, so a tab can show a different set after a rebuild. Both tabs should use one consistent visibility rule.

Right now the World case keeps messages whose channel is World or System, so server announcements appear without a separate tab. The Country case keeps only Country messages. Both results go into shownChat and are returned. Because these lambdas are written right in the switch, they repeat the display rule instead of sharing it, and any later change to what counts as shown, such as extra criteria, would have to be made in several places. I plan to pass the file's IsShown predicate to FindAll in both cases. Then a full rebuild and any other place that checks visibility use the same test.

The risky part is that one predicate now serves both tabs. It probably depends on which tab is current, and I still need to confirm that. I also need to check that it still lets System notices into World and keeps them out of Country, and that the current tab is set before this method runs. Tests should pin down that World includes System messages, that Country excludes them, and that a rebuilt list matches what incremental display would show.